Two UI test classes, the Configure module tests and the customer import tests, each carry their own private copy of the same recursive helper for collecting controls of a type. The copies can drift apart. We want one shared helper that both test classes use.

Right now this test class and the customer import test class each define a private static All<T>(Control parent). It walks parent.Controls recursively and yields every descendant of type T, at any depth. The two copies match line for line. The duplication is the only problem: a fix or tweak to one copy would silently miss the other. TestEnvironment already holds shared test plumbing, such as the condition-waiting helper and Dispose, so I'm moving All<T> there as a public static method with a short comment.

I could put it in a base test class or write an extension method on Control. But "using static Obbera.Tests.TestEnvironment" keeps every call site as a bare All<T>(...), so the test bodies don't change at all. I'll remove both private copies. The behaviour stays the same: it is still depth-first, and a matching control's children are still searched. The existing tests that use All<T> should keep passing, and that is enough to pin this down.